Report exports such as profit and loss, trial balance, balance sheet, the sale/purchase registers, price lists and party summaries build their output paths with a "Reports" folder. The folder they should write into is "reports", lowercase. Every export should use that spelling consistently so the Excel and PDF files all land in the same folder.

Right now this export sets the form-level ExcelFilename to the application directory plus "\Reports\" plus a timestamped reportname plus ".xls". It also builds a second, extension-less path with the same folder and name, and that path goes to the PDF export. The folder is not created here, so it has to exist already. If the folder on disk is the lowercase "reports", the mixed-case literal probably works only where path lookup ignores case. Either way, it is inconsistent with the intended folder name. So I am changing both paths in this form to "\reports\" and leaving the reportname format and the ".xls" handling as they are.

The same literal is repeated in many other forms. One writes it as "\Reports" followed by a separate "\". The RateListform variants add a "Ledger_" prefix. Every one of them needs the same edit, or exports will split between two spellings. A shared constant would be tidier, but each form builds its paths inline, so the smallest consistent change is to edit each literal. I still need to search the project for any remaining "\Reports" occurrences, including any code that opens or lists that folder. A test should check that both the .xls and the PDF from each export end up under the lowercase reports folder in the application directory.